Links with icons in the welcome screen sections look wrong. The icon is drawn inside the LinkLabel itself, pushed into place with a left padding, so the icon sits awkwardly next to the link text and the layout depends on padding arithmetic. I want each icon shown beside its link, side by side in a row, while plain links with no icon stay as they are. The Links property and ClearLinks must still return and clear exactly the links that were added, in order. Tests must also be able to find each link's icon.

Today AddLink puts the icon on the LinkLabel through Image and ImageAlign. It sets Padding to the icon width plus 4 so the text clears the picture. Every LinkLabel goes straight into pnlLinks. Links rebuilds its array by copying pnlLinks.Controls, which only works because every child of that panel is a LinkLabel. Drawing an image inside a label and then padding the text aside is fragile, and it is the source of the poor layout.

My plan is to place a PictureBox sized to the icon and the LinkLabel together in a small non-wrapping, auto-sized FlowLayoutPanel with an empty margin, and add that row to pnlLinks. Links without an icon still go directly into pnlLinks. Once that happens, pnlLinks holds a mix of rows and labels, so copying its Controls into a LinkLabel array breaks. I could walk the children and dig labels out of rows, but keeping a separate List<LinkLabel>, filled in AddLink, is simpler and keeps insertion order. Links then returns that list as an array. ClearLinks must clear the list as well as the panel, or stale links would survive a clear.

The existing UI test asserts that each learn link has a non-null Image. That no longer holds, because the image now sits on a PictureBox. The test should instead reach the link's Parent row, take the PictureBox at index 0, and check its image. The same test also checks that the link texts and their order are unchanged. The StartSection still needs to expose its expected link.